Across the train lookup screens, values that are already strings get converted to strings again. The calls do nothing and clutter the parsing code. The redundant conversions should go while every screen keeps its current behaviour, so the code is easier to read and maintain.

In the train-ID view, requestUrl comes from string.Format and is already a string. Passing it to RequestTrainInfo with ToString() adds nothing. The download callback's e.Result is already a string here, so the ToString() before Trim() adds nothing. XElement.Value also returns a string, so calling ToString() on it before Contains(TrainID) is a no-op. The same pattern appears in the stop, transfer, seat-number and database-loading code. Examples are ex.Message, NumText.Text, the results of Split, and item.Value.

I am removing only these calls and leaving everything else alone. That includes the upper-casing of TrainID, the XmlException fallback, and the null-dereference risk on a missing element. A string's ToString() returns the same string, and a null string throws either way, so behaviour should not change. A test should confirm that parsing a valid reply still finds the same MarkByID match and that non-XML input still shows the no-result text.